Roboocyte2 can now create a user copy of its ini file from the default ini shipped next to the program. Because of that, the test for a missing ini file no longer sees the "Could not find Roboocyte2 ini file" message. The test needs updating so it still covers the case where no ini can be found at all.

The test MissingIniOrLiquidFolderIsNamedAndEnds runs the program with no user ini and expects only the message "Could not find Roboocyte2 ini file". The program probably falls back to copying Roboocyte2.ini from the base directory, so in the test output folder a user ini gets created and the expected error never appears. To keep testing the real "nothing to copy from" path, I take the shipped ini out of the way for that one run. I move Roboocyte2.ini in AppDomain.CurrentDomain.BaseDirectory to a ".away" name and move it back in a finally block. That way later tests and the second half of this test still find it.

I considered changing the program so it does not copy, but the copy is intended behaviour. Configuring a different base directory is not an option either, because the program reads its own location. The liquid-folder check that follows is unaffected: it writes its own ini through WriteRobo2Ini. One risk remains. If an earlier run crashed before restoring the file, a stale ".away" copy would make the move fail, so that case needs a look.